The MD5 string-hashing helper in the Ixvivia plugin creates an MD5CryptoServiceProvider on every call and never releases it, so unmanaged cryptographic resources pile up until finalization. It should release the provider promptly and still return the same hex hash.

Today the helper returns an empty string early for its guard case. Otherwise it builds a new MD5CryptoServiceProvider, turns the text into bytes with ASCIIEncoding, computes the hash and passes it to GetHexString. The provider is IDisposable and wraps a native crypto handle, but nothing disposes it, so each call leaves one for the finalizer. When this is called often, handles accumulate. Disposing it deterministically fixes that.

A using block around the provider, with the return inside it, is the smallest fix. The hash is computed and hex-encoded before disposal runs, and disposal still happens if ComputeHash throws. A cached static provider would avoid the repeated allocations, but ComputeHash on one shared instance is not thread-safe, so a per-call instance that gets disposed is the simpler choice. The empty-input guard, the encoding and GetHexString stay as they are. A test should check that known inputs still give the expected hex digests.